Two gameplay tests check too little. The enemy-AI test only confirms that the boss is present. It should also confirm that the enemy has grown its workforce and that the boss is going after the player's town center. The view-toggle test never checks mouse-wheel zoom in top-down view. Those regressions currently go unnoticed.

Right now the enemy test runs the game for 20 seconds. It then asserts that a house exists among the enemy entities and that the enemy player's TypeId is "charPlayerKnightBoss". That passes even if the AI stops training villagers, or if the boss idles instead of attacking. I want to assert that the enemy count of entities matching EntityUtils.IsVillager is greater than 3. I also want to hold the boss entity in a local so I can read its TargetComponent and check that ManualTarget has TypeId "buildingTownCenter". Since ManualTarget could be null if the AI hasn't picked a target yet, the 20-second wait probably has to be long enough for that. It still needs a look.

For the camera test, after toggling to orthographic I record orthographicSize. I then feed a negative scroll through Input.HostScroll(-2), wait 0.1 seconds, and assert that the size grew. This pins down the direction as well: scrolling down zooms out. A plain change in size would not catch an inverted wheel. No production code changes here, only assertions.